In GetBytes, the list that holds the narrowed flow values is named listDoubles, and the loop variable is called dbl. Both actually hold floats. The names should match what the values are so nobody misreads the 4-byte-per-record serialization as doubles.

GetBytes loops over RecordCount entries of _tableData and casts each one to float. It stores them in a List<float> named listDoubles. It then writes each value's BitConverter bytes into a MemoryStream. The comment already says flows are narrowed to single precision, so 60 records give 240 bytes. The names still say "double", and dbl is passed to BitConverter.GetBytes. A reader could expect an 8-byte overload and misjudge the output length. I'm renaming the list to singles and the loop variable to value. A reader could also read the names as a reason to "fix" the cast, and I want to avoid that.

This is a pure rename. The float cast, the List<float> type, the byte-order comment and the write loop all stay as they are, so the serialized output does not change. Nothing outside the method refers to these locals. A test can pin the existing behaviour: RecordCount floats produce 4 × RecordCount bytes in BitConverter's order.